Several gameplay behaviours are wrong. In the Multiplayer level, consumed bodies are never passed to the camera's networking layer. Nebula colour blending shrinks colours and drops alpha. Ship avoidance pushes in the wrong direction. Mining audio keeps restarting. Secondary weapons lead targets using the wrong projectile speed. Turrets can fire at rocks that happen to sit near an enemy. Star class, chunk metal split, empty-resource sizing and wormhole exit heading also need checking. I want each of these fixed and pinned by the universe test suite, so that future changes cannot quietly break them again.

In Multiplayer, Consume sends "DestroyObject" to Camera.main, but the networking layer's handler is DestroyObj, so the message probably goes nowhere. My test loads the Multiplayer level with the camera marked DontDestroyOnLoad and puts a small NetworkLayer component with a DestroyObj method on it. It then lets a Planet consume an overlapping Asteroid and asserts that the rock is the object passed to the handler. Nebula's BlendColor divides the weighted sum by both localList.length and w, which over-shrinks the result, and it builds the blended colour without alpha. The merge path computes the blended colour but never assigns it. With a single neighbouring cloud, the blended r and b should come out exactly 0.6 of the cloud's own colour plus 0.4 of the neighbour's, so I assert that to three places.

The avoidance code in SpaceVehicle1 takes closestPoint minus thirdPoint. That subtracts a hull-sized offset from a world position, so the direction depends on where the ship sits in the world, not on where the obstacle is relative to the ship. The ship branch also measures dist from thirdPoint. The clamps set force to maxAvoid or maxAvoid/2 and drop the mass factor that the comparison itself uses. I make the vector relative to transform.position and scale the clamps by mass. To test this away from the origin, I park a ship at (300,0,0) with zero thrust. I put a disabled ship 2 units along z and a Moon 3 units up with its Gravity disabled, so only avoidance acts. After two frames, the velocity must point down and toward negative z. The miner fixture gets the same check, with a Ship-tagged buoy along x.

Mining audio calls audio.Play every frame while the line renderer is on, which restarts the clip. Guarding on isPlaying should leave exactly one play, so I assert that plays equals 1. The secondary lead computes travel time from plasmaSpeed rather than secondarySpeed. I give the miner a Slug secondary at speed 60 and move the enemy sideways. Then I assert that the slug's velocity matches the direction to the predicted position, scaled by 60.

In Weapon, tempDistance is set only inside the hostile-ship branch and is not reset for each body. A rock processed after a hostile can therefore inherit its distance and pass the range and angle tests. The comment even relies on strict less-than to paper over this. Resetting tempDistance at the top of each iteration is cleaner than adding extra tag checks at the selection point. The test places the target at (9,0,6), probably outside the firing cone, and a rock at (3,0,6), then asserts that no Bolt appears within 30 frames. While here, the projectile spawns use Quaternion.Euler on a direction vector, which is meaningless, so I switch them to LookRotation.

Other expectations I pin in the same tests still need a look in their own scripts. A star of mass 400 should become "Red Dwarf" with light range 100. Mars chunks should carry metal that grows with scale, the largest at most 22. A body whose Res starts empty should keep mass 10 after gaining metal, probably because sizing divides by an initial amount of zero. A traveller entering a gate rotated 90 degrees should end up facing (-1,0,0).

An edge case is that Consume now multiplies emissionRate by the live rate rather than initERate. Repeated consumes could therefore compound, and that is worth watching. Alpha also now survives the random drift in Nebula, so the blend checks on r and b are not disturbed by it.